The CadEditorViewModel partial and several other view models and CAD files carry using directives that reference namespaces they no longer use. Some of those namespaces probably no longer exist in the solution. This clutters the files, produces warnings, and in the worst case breaks the build. Every file should import only the namespaces it actually needs and should compile cleanly.

This part of CadEditorViewModel opens with a long block of usings. It pulls in namespaces such as TorviNia.Core.Documents, TorviNia.Core.Diagnostics, TorviNia.Core.Adapters, TorviNia.Ai.Contracts, TorviNia.Geometry.Paths, PriraFen.Core.Store, several Brinelor.Desktop.Cad sub-namespaces, and the App.Scene, App.Models and Accounts.Client namespaces. There is also a stray `using Brinelor.Desktop.App.Adapters;` placed after the file-scoped namespace declaration. I want to drop every directive this partial doesn't resolve anything through, including that misplaced one. I'll keep the ones the code still leans on: Core, Models, Operations, Geometry, AiClient, HostContracts, Cad, Slicing, Jobs, Devices, PriraFen.Modeling, and the Avalonia and toolkit namespaces.

I'm deliberately not switching to global usings or cleaning up only the compiler warnings. Several sibling view models need the same trim. Two of them also repoint their ModelBox alias away from PriraFen.Modeling.Geometry.Boxes.Box3 to TorviNia.Geometry.Templates.PictureFrame.Box3, so they must be touched in the same pass. The risk is an extension method or a type that is only visible through one of the dropped namespaces, since such a use looks unreferenced but still needs its using. The check here is a clean full build with no new errors, plus the existing tests passing unchanged.